Two problems show up on the loadout screen. When several guides are due at the same opening, such as new equipment and a claimable achievement, they do not come up one at a time, and a guide can be marked done without the player ever seeing it. Each opening should show at most one guide, mark only that one complete, and leave the rest for later openings. Separately, coins from the daily goal prize are lost if the game restarts before something else saves. The prize should persist at once.

The current guide test covers one case at a time. It adds equipment 50011, restarts, and checks that some "GuideText" is on screen and that NEW_EQUIPMENT is complete. It checks the achievement guide separately. It never covers both guides being due at once, which is where things go wrong. Probably the loadout opening goes through every eligible guide and marks each one complete, so the later guide replaces the earlier one or is never shown. I want an ordering: the first due guide is shown and marked complete, and any other due guide stays incomplete until a later opening. I'll rewrite the test to set up both guides before one Start. That Start should show "GuideText: 获得了新跑裤", with NEW_EQUIPMENT complete and ACHIEVEMENT still not. After pressing closeButton, no GuideText should remain. The next Start should show "GuideText: 有成就可以领取了" and only then mark ACHIEVEMENT complete. Checking the exact text stops the test from passing when the wrong guide is shown.

The daily goal prize has the same kind of gap. Pressing prizeButton raises coins to 2000 in memory, but GoalDailyView never calls save after giving the prize, so a restart loses it. I'll make it call PlayerData.instance.Save() at the end of the prize handling. Saving there covers every prize branch, which is better than saving in each case separately. The test will restart right after claiming and assert the coins are still 2000. A restart probably closes the daily goal view, so the test then needs to press dailyGoalButton before the next prizeButton press for the hostage-days chest.